In the shaded (3D) target view, turning the target display by an angle also moves the shot holes and their shadows away from where the hits are. That rotation also stays on the graphics object after drawing. The "highlight best shot" option picks the shot with the smallest |X|+|Y| instead of the one closest to the centre. In the 3D view it also permanently deactivates the caller's other shots. In the 2D view, stale best-shot flags survive when highlighting is off. Several brushes and graphics objects are never released. The best shot should be the nearest to the centre, and drawing should leave the caller's data unchanged.

The 3D drawing method begins by rotating _e about the target centre by the negative ScheibenAnzeigeWinkel whenever that angle is non-zero. It then fills the background, draws a gray shadow ellipse offset by half a target unit, and later draws the holes into a temporary bitmap that is keyed transparent and blitted onto _e. The rotation is never undone. Everything drawn on _e is turned, including the shadows and the composited holes, so a hit no longer sits at its coordinates. Later callers of _e also inherit the transform. My reading of the surrounding code is that ZeichnenScheibe3D already turns the target itself inside the temporary bitmap. If so, the extra rotation on _e only misplaces things. I will drop it and let shadows stay unturned, like the holes. The rotate-then-restore pattern in the 2D path suggests the alternative of undoing the rotation at the end. That would still rotate the shadows away from the holes, which is the visible bug.

The best-shot selection in both views uses Math.Abs(X)+Math.Abs(Y), a diamond-shaped metric. With that metric a shot at (5,0) beats one at (3,3), although (3,3) is about 4.24 from the centre. I will replace it in all four places with Math.Sqrt(X*X+Y*Y). The tie rule compares abstand != best exactly. That still works, because identical inputs give identical square roots, so tied shots all stay highlighted. The start value of 9999 keeps its meaning as a distance ceiling. I will update the comments to say distance rather than |X|+|Y|.

In the 3D path the second pass sets Aktiv = false on the caller's Treffer objects, so shots vanish from every later draw. I will first replace einzelSchusses with deep clones (DeepClone<Treffer>) and only then mark non-best shots inactive. Both drawing loops later in the method still see the filtered list, but the caller's objects stay untouched. I need to confirm that DeepClone and System.Linq are available in this file. I also need to check that no later code relies on the caller's list being mutated.

In the 2D path only BesterSchuss is touched, but only when highlighting is on. If a previous call flagged a shot and the option is now off, the flag remains. OrderBy(BesterSchuss) then still paints that shot last, and it is probably still drawn in the best-shot colour. An else branch that clears BesterSchuss on every shot fixes that.

While I am here I will close the leaks. The 3D method creates scheibeBrush, spiegelBrush and gfx, plus a new einschussBrush per shot, and never disposes any of them. Inline new SolidBrush(...) background fills appear in both views, the Haltepunkt fill brush is never released, and the StringFormat sf in the ring labels is never released. In ZeichnenScheibe the 3D branch overwrites scheibeBrush and spiegelBrush, so the old ones must be disposed first. The shadow can use Brushes.Gray, which must not be disposed. Short using blocks cover the one-shot fills. Related Int16-to-Int32 and Int32-to-Int64 conversion fixes go into the client and helper code alongside this.

The tests should pin down a few things. With a 45° angle, a hit at (707,707) must have its hole and shadow at the unrotated pixel positions, and the background fill must still reach the corner. For the best shot, take shots at (300,400), (500,0) and (-300,-300). The diagonal shot must be the one flagged and painted in the highlight colour in 2D. The 3D view must show only that shot's hole, and all three caller shots must remain Aktiv. The test helper needs an angle parameter, set on the Scheiben record before drawing.